The plot mode enumeration TPubPlotMode now uses short member names (ptmA, ptmV, ptmP, ptmR, ptmT) in place of the old plotCurrentMode-style names. The N6900 plot code still refers to the old names, so it no longer builds. Bring it in line with the renamed members.

PutChoosePlotInt turns an integer into a TPubPlotMode. Anything other than 1, 2 or 3 falls back to current mode, 1 maps to power, 2 to resistance and 3 to temperature. The result is passed to PutChoosePlot. Every one of these references uses the old member names. The enum's members now appear to be called ptmA, ptmV, ptmP, ptmR and ptmT, so the old references no longer compile. I map plotCurrentMode to ptmA, plotPowerMode to ptmP, plotResMode to ptmR and plotTempMode to ptmT. The integer mapping and the default stay as they are. I could add aliases to the enum instead, but then two names would exist for each value. Renaming at each call site keeps the code uniform.

The Y-axis style switch in the sibling plot file needs the same update, including its voltage-specific colour check against ptmV. Other files probably still use the old names and need a search. A test should confirm that inputs 0 through 4 still choose current, power, resistance, temperature and current, in that order.